The build emits warnings for several local variables named res2 that hold the result of adding characters, objects, variables, timers, status bar items and pictures to their lists. The values are never used, so the warnings are noise that hides real ones. Clean them up without changing behaviour.

In each of the six merge loops (characters, objects, variables, timers, status bar items, pictures), the code searches for an existing entry, breaks out when it finds one, and then adds the new item with something like int res2 = CharacterList.Add(ch). The Add calls return an int, probably the index of the new item, as a non-generic ArrayList-style Add would. Nothing reads res2 afterwards, so each one is a dead local that only triggers an unused-variable warning.

I'll drop the assignment and keep the Add call as a plain statement. The call still runs in the same place, so the lists grow exactly as before. I could use a discard instead, but that adds syntax for nothing. Switching these lists to typed collections is a bigger change than I want here. Because behaviour stays the same, no new test is needed; the proof is a clean build without these warnings.